The enemy and button scripts are full of noise that makes them harder to read. They write `base.transform` and `base.gameObject` where plain member access is meant, cast `this.gameObject` to `GameObject` although it already is one, and assign results to locals that nothing reads. The code should read idiomatically with no change in behaviour.

In bananaenemy, Start caches `base.transform` into myTransform, and both OnBecameInvisible and the end of the attack routine destroy `base.gameObject`. The attack routine does this with a 4-second delay. This class doesn't hide `transform` or `gameObject`, so `base.` adds nothing. The same pattern appears in backGroundTranslate, climbingEnemy and flyEnemyc. MenuBut and SoundBut cast `this.gameObject` to `(GameObject)` before comparing it to the raycast hit. In player, createEffectBasedOnEnemyName assigns each instantiated particle to a `par` local that is never read afterwards.

I'll drop the `base.` qualifiers, the redundant casts and the unused local. Those are the minimal edits, and the compiled meaning stays the same. I'll keep the delay argument of 4 and the order of calls in Start exactly as they are. I need to confirm that none of these classes declares its own `transform` or `gameObject` member, because that would change what the unqualified names resolve to. No test is needed beyond checking that the project compiles and that enemies still get destroyed when they go offscreen.